Two behaviours are missing or unverified. First, the hands do not visibly follow the held item. With the scanner in the active slot, both the first-person and third-person hands should play the scanner's hand animation. With an empty slot, they should go back to idle.

Second, thrown gum only sticks to static surfaces such as walls. It should stick to whatever it hits, including another player or any other moving networked object, and then move along with that object instead of hanging where it landed.

Both gaps break the illusion of holding and throwing things in multiplayer.

Today the scanner test only proves that the scanner screen is hidden while slot 2 is active, that the use hint and progress fill show, that a scan reads NON, and what slot 1 stores afterwards. Nothing checks which animator controller the local player's hands run, so a hands rig stuck on its idle controller while the scanner is out would go unnoticed. The gum test throws at Wall and asserts a single stick sound. A wall never moves, so it cannot tell "stuck to the thing" apart from "frozen in world space." I suspect the gum today just stops at the hit point without attaching to what it hit.

For the hands, I want the held item to drive both the ClientHands and VisualHands animators. Switching to empty slot 2 should give ClientHandsIdle and VisualHandsIdle. Switching back to slot 1 with the scanner should give ScannerFppHands and ScannerTppHands. For gum, the natural fix is to reparent the world item under the networked object it collides with, rather than copying that object's position every frame. Reparenting makes following free and keeps the stick a one-time event, so the single-stick-sound assertion must still hold.

The host's screen command has to expose both facts. It needs to list each animator under the local player that has a controller, with its controller name. It also needs to list world items whose parent carries a NetworkIdentity, as "item X at (pos) on Parent".

The tests then pin the outcome. The scanner test asserts the idle controllers on the empty-slot screen and the scanner controllers while scanning. The gum test aims up at -45 45 and throws briefly, then expects the gum reported on SteamPlayer(Clone). It turns to 180 and walks for one second, then takes a second screen. Between the two screens, the first reported position must drop by more than 1 on its third component, which is probably the player. The gum's position must change by the same amount on every axis within 0.02. That tolerance covers float rounding in the printed vectors.